When I choose the menu option that converts a TXT meta-phantom into SGI stacks of vertices, lines, planes and organ volumes, the file-open legend text is not set for that path. The open dialog should show the same "Abrir o arquivo TXT para conversão (voxelização) em SGIs..." caption as elsewhere.

In the branch for EMenu1._meta_TXT_SGIs_Volumes_Org_ContornoInterno_EtapasPilhas, the handler sets up szs3_Dlg1Abrir1Salvar0 with the open and save captions. It also fills szs3_JanExecucaoPadraoFim and szs3_PlhLegJanTab0 with this option's strings. It never assigns szs3_DlgLeg00. Whatever reads szs3_DlgLeg00 later probably gets null or the text left over from the previous menu option. That would explain the missing or wrong caption on the open dialog. I still need to check where szs3_DlgLeg00 is read, and whether the sibling menu branches assign it, so I can match their pattern.

The simplest fix is to assign szs3_DlgLeg00 in this branch as a single-string CSzs3D, reusing the exact open caption already passed to szs3_Dlg1Abrir1Salvar0 so the two dialogs agree. I won't restructure shared setup across the branches. The other assignments stay as they are. A check should confirm that choosing this menu item shows the TXT-open caption in the legend dialog, both after starting the app and after first using a different menu option.